In the player movement script, the field tracking the player's rotation is called `tempRot`, which hides its purpose. It holds the last seen rotation and is used to trigger a color theme change. Give it a descriptive name so the rotation-change logic reads clearly, with no change in behavior.

In `playerMove`, `tempRot` is set to `transform.eulerAngles` in `Awake`. In the update logic, when the object is tagged "Player", it is compared with the current euler angles. If they differ, `ColorThemeObject.change()` runs and the field is updated. So the field is really a snapshot of the rotation from the previous check, and "temp" hides that it lives across frames. I am naming it `lastRotation`, which says exactly that. I prefer this over reworking the detection into something like an event from the turning code, because the goal is readability with no change in behavior. The same kind of renaming of vague temp names is going on in the spawner, timeline and touch scripts.

The field is private, so only its declaration, its set in `Awake` and the comparison-and-update spot in the update logic need touching. I should still search the project for `tempRot` to be sure. The comparison still uses Unity's approximate Vector3 equality, and I am leaving that as it is. A test only needs to confirm that rotating the player still fires one theme change per rotation change.